The plugin code that strips unwanted filters (the VBI and Interleave ones, among others) from a loaded DirectShow graph no longer builds now that the project's other graph code uses the DShowNET interop declarations. It should compile against those declarations and keep removing the same filters as before, so the plugin keeps working.

Right now the code asks graphBuilder for an IEnumFilters and walks it with Next, passing filter and fetched by ref. It reads each filter's class ID through GetClassID, also by ref. It pushes the matches onto tossedFilters, for example the VBI class 6e8d4a20-… and the Interleave class b87beb7b-…, and then removes them from the graph. The DShowNET declarations, which the new Shared helper already uses, declare these parameters as out, not ref. So I need the DShowNET namespace in this file and out at every one of these call sites.

I'm keeping the loop as it is: it fetches the first filter, then runs while filter is not null and fetches again at the bottom. The early assignments of fetched and filterClassId become redundant but do no harm. Two things need a look. First, whether DShowNET's Next really sets filter to null at the end of the enumeration, since the loop's exit depends on that. Second, whether IEnumFilters, IBaseFilter or IGraphBuilder now resolve ambiguously against Toub.MediaCenter.Dvrms.Utilities. A test should load a graph that holds these filters plus others, and check that exactly the listed classes are removed.